When the update check finds a newer version at startup, the "new version available" question box blocks startup. The main window's tool strip and AirPlay listening stay stuck until the user answers. Startup should carry on while the question is open. A manual check should still ask right away.

Today, when latestVersion is greater than currentVersion, the code calls MessageBoxForm.Show modally right where the check runs, whether the check is manual or automatic. At startup this call probably runs from inside the OnShown path. A modal dialog there stops the rest of OnShown until the user clicks Yes or No, so the tool strip and the cast server wait behind it. The trial reminder already avoids this by being queued. I'll do the same: wrap the question in a FormCallback and hand it to SafeBeginInvokeCallback when the check is not manual. When it is manual, I'll call it directly, because the user asked and expects the answer inline. The "up to date" branch for manual checks stays as it is.

The text and the Yes→OpenUrl behaviour don't change. The capture of `this` and `text` in the lambda is fine. A test should write a known newer latest version before startup. It should then check that the message mentions that version, and that Castserver() and mainToolFrom become ready while the box is still open.